The presentation EF data contexts still reference the old VALNEVIK.Huxley.DataAccessLayer.Data namespace for helpers and for the Action entity set. We want the presentation layer to stop depending on it and use Entity Framework Core's own API, so that the old data layer can be retired without breaking these contexts.

Today HuxleyPresentationDataContext imports VALNEVIK.Huxley.DataAccessLayer.Data and declares a private DbSet<PAction> Action. When it wires backing fields, it skips shadow properties by reading property.IsShadowProperty as a property-style member. That member resolves against the old layer's types, not EF Core's. Once the using is gone, it has to become EF Core's IsShadowProperty() extension method, which Microsoft.EntityFrameworkCore already brings in. The rule stays the same: shadow properties have no CLR member, so no "_Name" field lookup is done for them. I drop the Action set rather than re-homing PAction, since keeping it would pull the old namespace back in. I still need to check whether anything queries Action through this context.

The same cleanup reaches the sibling files. The flat context drops PFAction, the connection getter moves to Database.GetDbConnection(), and Dapper is used directly. A test should build the model and confirm three things. Model building still succeeds, shadow properties are still skipped during backing-field setup, and Action is no longer part of the model.